In the first game's classic interface, a right-click look does not name what is under the mouse pointer. When the player right-clicks the door in the save's first view, low and left of the view's centre, the game describes the wall at the centre instead of "You see a worn door." A look should describe the object the player actually clicked, wherever it sits in the view. This matters because looking is how the player learns about the world. The behaviour should be covered by the scene tests that drive the interface with the mouse.

The scene tests drive the interface through the fClick helper. It moves the host mouse to a point of the 320 by 200 frame, scaled onto the 1280 by 800 screen, and then presses and releases button 0 only. That means no test can make a right-click. My guess is that the look code does its pick from the centre of the view and not from the pointer, because a look there lands on the wall at about 139, 75. That code still needs a look in the other files I am changing.

On the test side, I am adding an optional button argument to fClick that defaults to 0. All the existing left-click callers then stay as they are, and I don't need a second, near-duplicate helper. The press and release both pass that button to HostInput.SetMouseButton, so the right button goes down and comes up in the same order as the left one does now.

The new test loads the first game's save and records ActiveStringsSaid. It then right-clicks at 101, 105, which is inside the door's rough extent of x 94 to 109 and y 95 to 116 and well away from the centre. It checks two things: the count went up, so a new message was actually said, and ActiveStrings contains "You see a worn door." A look that ignores the pointer names the wall, so this test tells the two behaviours apart. I am also updating the class comment to list the look, job 23, next to the other jobs the tests cover.